When a company has a Belvanex value set, the bill password page writes that stored value into the page it sends to the browser and checks the entry there. The stored value should stay on the server, and the entry should be checked against the company record.

Right now, when ShowCompany.Belvanex is non-empty, the page copies it into HdnBelvanex1 and wires BtnOK's onclick to MatchBELVANEX, comparing TxtBelvanex with the hidden field in the browser. On postback in the "G" branch, it compares TxtBelvanex.Text to HdnBelvanex1.Value, so even the server-side check trusts a value that came back from the page. I'll stop filling the hidden field and drop the onclick wiring. In the "G" branch I'll load a BillCompany from Request.QueryString["I"] with "GETDETAILS", the same way the page probably loads ShowCompany, and compare its Belvanex to the entered text. The PWDresults('Yes') and PWDresults('Alr') calls stay as they are.

The hint label and the hiding of TxtBelvanexHint stay the same. The markup probably still declares HdnBelvanex1, and MatchBELVANEX probably lives in a script file. Both need a look so they can be removed if nothing else uses them. A non-numeric "I" would now throw in Convert.ToInt32. Tests should check that the rendered page no longer contains the stored value, that a matching entry yields 'Yes', and that a wrong entry yields 'Alr'.